A tank that gets hit while in the WaitingForReset state has its reload bar knocked back immediately, the same as during an active reload. Only hits taken while actually reloading should affect the bar at once. All others, including those taken while waiting for reset, should be saved for the next reload, so knockback behaves consistently.

Right now `DefaultMechanic.Hit` computes `reloadDecrease` from `Tank.ReloadKnockBack` scaled by `shotQuality`. If the state is `Reloading` or `WaitingForReset`, it calls `m_reloadBar.KnockBack` with values scaled by `m_knockbackResistanceFactor`. Treating `WaitingForReset` like an active reload means the bar gets pushed back while nothing is reloading, which is the unwanted behaviour. The fix is to narrow the condition to `TankState.Reloading` only, so `WaitingForReset` falls to the other path that stores knockback for the next reload. I'll also update the comment above the condition to match.

I still need to read the rest of the method. I want to confirm that the deferred path really does accumulate `reloadDecrease`, and that the stored amount is applied when the next reload starts after a reset, not dropped. A test should hit a tank in `WaitingForReset` and check two things: the bar does not change right away, and the saved knockback is applied on the following reload. It should also confirm that hits during `Reloading` still knock the bar back at once.